When a column picture is drawn, it shrinks the column to fit its boxes, and that shrunk height is kept. Product cuts added later are then sized against the smaller column. So a column drawn once with one cut and then given two more ends up drawn differently from a fresh column that has the same three cuts. Every draw should depend only on the panel size and the current cuts, not on earlier draws.

In Draw, imageHeight is computed as columnHeight divided by (productCutCount + (productCutCount-1)*imageSpaceRatio). A little later columnHeight is overwritten with the exact fit of the boxes. The comment there admits the value lasts until CurrentPanelHeight is set again. So a second draw divides an already-shrunk height, and with more cuts the boxes come out smaller than a freshly built column would make them. I'll derive the box height from (int)(currentPanelHeight*columnHeightRatio) instead. That is the height columnHeight presumably starts from whenever the panel height is set, though the setter still needs a look. Resetting columnHeight inside the CurrentPanelHeight setter would not help, because nothing sets the panel height between draws. The later assignment to columnHeight can stay: the margins and arcs that follow still use the fitted height, and the next draw no longer reads it for sizing. The 0.8-of-width cap on square boxes still applies after the new base height.

While I'm here, Draw builds a new CProductCutImage on every call that has product cuts. I'll make it a field created once, since every property it needs (ImageHeight, ImageWidth, ColumnWidth and so on) is set again before use. I should check that it keeps no per-draw state that would leak between calls. The test should build a column with one cut, draw it, add two more cuts, and draw again. The result must match pixel for pixel a column built with all three cuts and drawn once.